When the eighth TU module slot is reset to its empty placeholder picture, its caption label is hidden but still holds the old module's text. Any later code that reads that label, or shows it again, gets the stale name of a module that is no longer there. That is misleading and can carry wrong information into later steps. When slot 8 is cleared, on every path that clears it, its caption should be truly empty and not just hidden, so that the slot looks and behaves like a slot that never held a module.

Slot 8 is reset in many places: inside a deeply nested chain of branches, and again once at the outer level. Each reset follows the same steps. It replaces cTUstruct[7] with a fresh TUstruct, loads the placeholder image from TU_imagePath into cxImage_TU8, sets cxLabel_TU8.Visible to false and sets TU_ModuleImgSave[7] to false. The label's Text is never touched, so the previous module's caption stays on the control. Hiding it only masks the problem. Anything that checks the label's text, or a later step that makes the label visible before writing new text, would show the old name.

The smallest fix that matches how the code already works is to set cxLabel_TU8.Text to an empty string next to each Visible = false in these reset blocks. Every reset path then leaves the label in the same state. I thought about pulling the repeated reset into one helper method. That would be cleaner, but it would rewrite every branch of this nested logic, and the risk is not worth it for this fix. Adding the same line at each site keeps the branch structure as it is and makes review easy. I have to find every spot where slot 8 is reset and update each one, because a single missed path would bring the stale text back on that path only.

Other slots probably share this pattern, since the comments and the array indexes point to a family of cxLabel_TU controls, and the other changed files may handle those. I still need to check the other slots' reset code in this file so the behaviour is the same everywhere. I also need to check whether any code relies on the old text surviving a reset, for example to decide whether a slot is occupied. If it does, that check should use TU_ModuleImgSave or cTUstruct instead.

A test should fill slot 8, trigger each kind of reset, and check that the label text is empty, that the label is hidden and that TU_ModuleImgSave[7] is false. It should then put a new module in the slot and check that only the new caption appears.